The balance history page endpoint misbehaves in two ways. When a caller sends a valid start and end time, the date-range filter is not applied, and it may be applied when the dates are missing or invalid. On the mini-program platform ("mp"), the query fails or returns nothing because the owner filter gets no value. Users should see only their own balance records, within the requested dates.

The page method reads `stime` and `etime` from the query string. It appends "CreateTime>=@stime and CreateTime<=@etime" only when `ToDateTimes(DateTime.MinValue)` is true for both values. In practice the filter does not apply for real dates, so that helper's boolean probably means the value is empty or did not parse, not that it is valid. I'll negate both checks so the range applies only when both values parse. If only one side is given, no date filter applies, same as today. For the owner filter, "h5" appends "CreateId=@userId" and "mp" appends "CreateId=@userIds". The anonymous parameter object passes `stime`, `etime`, `userId` and `userid`, which is the raw query value, but nothing named `userIds`. So the mp branch has an unbound parameter.

I could change the mp clause to use @userId. Instead I'll keep the SQL as it is and add `userIds = userId` to the parameter object, so the record owner comes from the signed-in user and not from a client-supplied id. The query-string `userid` is then no longer used here. Tests should check three things. A valid range narrows the results. Missing or invalid dates return everything. An mp request returns only the caller's records.